When an event's progress is checked, the code decides whether a reward step can move to the "gift" state by comparing the stored per-step state with a bare number, 2. This is repeated for every sub-event type: stage, level, stone dungeon, former, fellow upgrade, saint level, fellow take grade, relic and cfView. A reader cannot tell what 2 means, and the checks would silently go wrong if the state values were ever renumbered. The comparisons should be written in terms of the event-state enum so the intent is clear, with no change to how rewards behave today.

For each sub-event kind, the progress update loads that kind's base table (stage, level, stoneDungeon, former, saintLevel, fellowTakeGrade, relic, cfView). It walks each entry and reads its "value" threshold, then looks at the matching slot in the user's `_stateArray`. If the threshold has been reached and the stored state is below 2, the slot is set to `(int)EEVENTSTATE.gift`. The fellowUpgrade case works differently. It does not loop. It uses `step` directly as the index and checks `bComplete` instead of a threshold, but the guard on the state is the same `< 2`.

The problem is only readability and upkeep. The assignment already uses the `EEVENTSTATE` enum, but the guard next to it uses a raw integer. The meaning is clear enough: a step that has already been claimed must not be pushed back to "gift". The literal 2 does not say that, though. It also hides an assumption about how the enum is ordered. I read the 2 as the "complete" state, so I plan to compare against `(int)EEVENTSTATE.complete` at all nine sites. Before I do, I need to open the enum and confirm that `complete` really has the value 2. If it does not, this stops being a pure rename and would change which steps can become giftable. The rename also keeps the ordering assumption: every state below `complete` may be raised to gift. That holds only if `gift` sorts below `complete` and nothing that should be protected sorts below it. That also needs a look in the enum.

I considered pulling the repeated loop into a helper that takes a base array, a state array and a value. The shape is clearly the same eight times. That would be a wider refactor, though, and the fellowUpgrade case doesn't fit it. For this task I want the smallest edit that removes the magic number without touching the control flow. Any merge can come later. I'm also keeping the cast style (`(int)EEVENTSTATE.complete`) the same as the existing `(int)EEVENTSTATE.gift` assignments so the two halves of each condition read alike.

The edge cases stay the same as long as the value matches. A slot already at gift still passes the guard and is simply set to gift again. That is harmless, and I keep it. A slot at complete or above is left alone. Slots whose threshold has not been reached are never touched. The existing comments note that index i must exist in both the base table and the state array, and that `step` must fall inside the state array for fellowUpgrade. I am not adding bounds checks, so those requirements are unchanged.

Nothing else in this method needs to change. The other places in the project that compare state values with bare numbers, such as reward-claim handlers or UI code that shows claim buttons, probably deserve the same treatment. I will search for them, but they are outside this change.

A test should check that behaviour is identical for each sub-event kind. With the value at or above an entry's threshold, a slot in the none state becomes gift. A slot already at gift stays gift. A slot at complete stays complete. With the value below the threshold, the slot is unchanged. For fellowUpgrade, the same three starting states should be checked with `bComplete` true and false at the given `step`. A small assertion that `(int)EEVENTSTATE.complete` equals 2 would also record the assumption this edit relies on.